A user's dashboard has a tab for the messages that user has received, but there is nothing behind it. Reseller and admin users need that tab to list, page and sort only the messages sent to that user, so they can look at an account's inbox from its dashboard.

The messages controller already has a listing action for received messages. It fills a MessagesModel from the "Message" records through ListPage.Of and renders it as a partial. None of its actions are keyed to another user's id, so the dashboard tab has no source to load from. The other dashboard tabs get theirs from per-user actions (ListUserVms, ListUserDnsZones, ListUserAzureVms). Those filter on the owner field plus OwnerScope.Below(userId), then reuse the existing list partial. I'll follow the same pattern: filter messages on ToUserId == userId and the same scope check, default the sort to DateSent descending so the newest messages come first, and render the existing "ListReceivedMessages" view.

Reusing that view means its paging and sort links probably point back at the general action, and the tab's script may need to pass userId along. That still needs a look. A user outside the caller's scope should get an empty list rather than an error. A test should check that only messages addressed to the user come back, that an out-of-scope user yields nothing, and that paging and sort defaults hold.